The graph report's Timeslice command does nothing useful today: choosing it should show the time range on the graph, and the table of readings should then list only the rows inside that range. "Copy selected to Excel" should also become available, so users can export just a slice.

MainWindow has `Timeslice_CanExecute`, which enables the command on an unlocked, editable graph report. Nothing appears to toggle the report's `DateRangeVM` when the command runs, so the table never receives a range to filter by. I plan to add a `Timeslice_Executed` handler that flips `DateRangeVM.Visible`. When the range is first shown and `StartDate >= EndDate`, meaning it was never set, the handler runs `ZoomSliceToExtents`. That way the slice starts out covering all the data instead of being empty. I am reusing the existing view model and its zoom command rather than building a separate filter for the table. The graph's draggable ends then drive the table directly. Row filtering and the `TimeVisibility` flag that gates Copy selected probably live in the grid code and still need checking.

The test should drive the same steps. First it sets `Visible`, zooms to extents and checks that all five rows are visible. It then moves `StartTicks` and `EndTicks` in UTC ticks and checks that only the one-minute row, the 90-second marker row and the two-minute row remain. This pins down that the end bound is inclusive, that a marker row inside the range is kept, and that `TimeVisibility` is true.